Several Harmony prefixes for stations copy their parameters into throwaway local variables just before building the callback they pass to BeforeStation. These cover fireplace and smelter refuel, smelter ore, cooking station fuel and interact, fermenter, shield generator and turret. The copies add noise, make the patches harder to read, and suggest a need for the copies that isn't there. I'd like these callbacks tidied so they use the patch parameters directly. Behaviour must stay exactly the same: each station's retried interaction still runs against the same instance, user, switch and flags as before.

Right now each of these prefixes follows the same pattern. It checks config and early-exit conditions, sometimes collects a list of item names, and then calls plugin.BeforeStation. It passes a delegate that re-runs the station's own action. For the Fireplace that is Interact(user, false, alt). For Smelter it is a reflected AddFuel or AddOre invoke with the switch and user. For CookingStation it is a fuel invoke or an interact invoke. Fermenter gets Interact(user, false, false), ShieldGenerator gets a reflected fuel invoke, and Turret gets UseItem(user, null). Before each delegate, the code copies __instance, user and sometimes sw or alt into short-named locals like fp, u, a, sm, s, cs, f, sg and t, and the delegate captures those locals instead of the parameters.

As far as I can tell, those copies do nothing. The pattern is what you write when a lambda can't capture a parameter, and in C# that happens only with ref or out parameters. In these prefixes the only out parameter is __state. The delegates never touch it. __instance, user, sw and alt are all plain value parameters, so an anonymous method can close over them directly. The compiler hoists them into the closure's display class the same way it hoists the locals now. So I'll delete the aliases and write __instance, user, sw and alt straight into each delegate body.

The one real difference between capturing a parameter and capturing a copy shows up if the parameter is reassigned after the delegate is built. With a copy, the delegate keeps the old value; with the parameter, it sees the new one. Before I do this I need to read the rest of each prefix, past the BeforeStation call and through the catch blocks, to confirm none of them reassign __instance, user, sw or alt. I'd expect they don't, since prefixes normally only read these, but it's the check that decides whether this change keeps behaviour the same. It matters even more if BeforeStation keeps the delegate and calls it later, which it probably does to retry the interaction once items arrive. Even then, the value seen would match as long as nothing reassigns the parameters.

I considered the opposite direction, keeping one consistent alias style across every patch, or pulling the delegate creation into a helper. Both leave the same indirection in place, or add more, without any gain. Using the parameters directly is the smallest edit and reads most plainly. The Fermenter and CookingStation interact paths keep their own argument shapes, and none of the early-exit checks, fullness checks or name collection change.

Nothing else needs to change. The signatures of BeforeStation, Names and the reflected members _smelterAddFuel, _smelterAddOre, _cookingAddFuel, _cookingInteract and _shieldAddFuel stay the same. The object arrays still carry the same elements in the same order, with the switch, then the user, then null where the original method takes three arguments, and just the user for the cooking interact. The build itself confirms my assumption about ref parameters: if any of these were ref, capturing it would fail to compile.

For testing, the thing to pin down is that each station still triggers its retried action on the right object with the right user. That covers fireplace refuel, including the alt flag and the case where the fire is already full and we return early. It also covers smelter fuel and ore, cooking station fuel and item placement, fermenter filling, shield generator fuel and turret ammo, each pulled from nearby containers. A quick check with two stations of the same type side by side would catch the delegate ever hitting the wrong instance.